The stream client can fail when two messages go out on the same WebSocket at once. Before the control socket is open, the ping loop and user input both send on the frame socket, and their sends can overlap. Messages should go out one at a time instead.

Today SendAsync is a static one-liner that hands the UTF-8 text straight to ClientWebSocket.SendAsync. Nothing orders the callers. A ClientWebSocket allows only one outstanding send. Until the control socket is open, the ping loop and input such as wheel scrolls share the frame socket, so a ping can still be in flight when an input send starts. That second send can throw or fail, probably taking input or the connection down with it.

I'll make SendAsync an instance method that waits on a SemaphoreSlim(1, 1) held in a field, then releases it in a finally so a failed send doesn't block later ones. One semaphore covers both sockets. That is simpler than one per socket, and the cost is small at this message rate. I could have had callers coordinate, or routed everything through a send queue, but both spread the fix around. Putting the lock in the one send path covers every caller. A test should fire a ping and an input at the same time and check that both arrive whole and nothing throws.